In the install-control ABI code for the app install manager, several static extern accessors are declared with the marshaller type names they target, but nothing binds them to a method. Anything that reaches them fails at run time instead of turning a native async operation pointer into an IAsyncOperation. The interface's two package-identity checks, one plain and one for a given Windows.System.User, are also not exposed. Both should be callable and return IAsyncOperation<bool>, the same way the other install-control methods in this layer do.

Right now this class holds a group of `internal static extern unsafe` methods: the list-operation accessors A through D, the single AppInstallItem operation accessors A and B, and the bool operation accessors A and B. Each one has a parameter carrying an `UnsafeAccessorTypeAttribute` that names a marshaller in WinRT.Interop, such as `ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<bool>Marshaller`. None of them has an `UnsafeAccessor` attribute on the method itself. That leaves each extern with no binding, so a call cannot resolve to the marshaller's `ConvertToManaged`. The type string on the parameter only says which type to look in. The method attribute is what gives the kind and the member name.

The fix for the existing accessors is to put `UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "ConvertToManaged")` on every one of them. I'm fixing all eight, not only the bool pair I need next, because each one has the same defect and would fail the same way the first time it is used. The sibling install-control classes that change alongside this one get the same attribute, so the pattern stays uniform across the namespace. Those use the short `UnsafeAccessor` spelling, but this file writes fully qualified names everywhere, so I'll keep the `global::System.Runtime.CompilerServices` form here.

With the bool accessor bound, I can add the two package-identity methods. `GetIsPackageIdentityAllowedToInstallAsync` takes the object reference and three strings: correlation vector, package identity name and publisher certificate name. It calls vtable slot 12. `GetIsPackageIdentityAllowedToInstallForUserAsync` takes the `User` first and calls slot 13, passing the user pointer right after `thisPtr`. Both return `IAsyncOperation<bool>` through `AccessBoolOperationA`. I could declare a new private accessor with its own name, the way the phone-line transport device methods do. But this class already has a bound accessor with exactly the right signature and marshaller string, and a second copy would only add another place where a typo in the type name compiles and then fails at lookup.

The body follows the shape of the entitlement method in the sibling class. I take `thisValue` with `using` and convert each string with `HStringMarshaller.ConvertToUnmanaged`. The user goes through `UserMarshaller.ConvertToUnmanaged`, held by `using` so it is released on every path. The native call and `ThrowExceptionForHR` sit inside a try whose finally frees all three HSTRINGs, so they are released even when the HRESULT is a failure. If the call fails, `__retval` is still default and the conversion step is never reached. On success, a second try converts `__retval` and a finally releases it with `WindowsRuntimeUnknownMarshaller.Free`. The converted operation is expected to hold its own reference. Null strings depend on how `HStringMarshaller` handles null, which I should confirm, but nothing here needs a special case.

Outside this class, the projected install manager type probably needs to route its public package-identity methods to these new ABI methods. I still need to check that wiring, and confirm that slots 12 and 13 match the interface's metadata order. The sibling classes that get the same attribute change should be looked at together so that no extern accessor stays unbound.

A test should check that each accessor in this class resolves without throwing. For example, passing a real async operation pointer through `AccessBoolOperationA` should give back a usable `IAsyncOperation<bool>`. For the new methods, a test against the real interface, or a stub vtable, should pin down that slot 12 receives the three strings in order and slot 13 receives the user pointer first. It should also check that a failing HRESULT raises the mapped exception and that the HSTRINGs are still freed in that case.